The connection code in the virtualization core no longer matches the shared infrastructure model. The model's connection error and status values have new names, and access-denied is now a single error for every platform instead of a Xen-only one. The connect logic must use the model's names again without changing behaviour. In particular, only Xen-family infrastructures may give up after repeated access-denied failures.

The connect routine checks for `ConnectionError.XenAccessDenied`. On every such failure it post-increments `_accessDeniedReconnectionAttempts`. When the counter was already above 1, it sets the status to `ConnectionStatus.NotConnected` and returns false. So the first two failures retry and the third ends the loop. Unexpected exceptions are logged and recorded as `ConnectionError.Unknown`. A successful connect rebuilds the `InventoryUpdatesCache`, records `ConnectionError.Success`, and only then sets `Connected`. The other core files are being moved to the renamed model at the same time: `NotConnected` becomes `Disconnected`, `Unknown` becomes `ServerError`, and the infrastructure types get new names. This file has to follow.

The error mapping is the part that needs care. The model's access-denied value is now `ConnectionError.AccessDenied`, and it no longer carries the platform in its name. If I just swapped the name, every hypervisor would get the three-strike cutoff. Today, non-Xen access-denied errors keep the status at Connecting and retry forever. So I combine the error check with `Infrastructure.Type.IsXenPlatform()` from the model namespace, which needs the extra using. That should probably cover both Xen and Numa vServer, the pair the facade factory groups together, and I want to confirm what it includes. `Unknown` maps to `ServerError`, `Success` maps to `NoError`, and the give-up status becomes `Disconnected`. `Disconnected` is the value the process start guard now waits for, so a stopped Xen connection can still be restarted.

Tests should check the following. A Xen-family infrastructure retries twice, then returns false and ends as `Disconnected`. A non-Xen infrastructure with `AccessDenied` keeps retrying. An unexpected exception records `ServerError`. A successful connect records `NoError` and reaches `Connected`, with a cache already in place.